When copying CPU attributes onto the proxy CPU, any mapping whose source and target attribute names differ breaks. The existence check on the proxy looks up the source name instead of the target name. Adding a new attribute throws KeyNotFoundException because it looks up the value in cpuData by the target name. Renamed attributes need to be carried over correctly, both when the proxy already has them and when it does not.

Right now the loop over m_CpuAttributes checks cpuData for SourceAttributeName. That check is correct, and TryGetValue already hands back the value. After that, the code mixes up the two names. It probes the proxy with GetGenericAttribute(SourceAttributeName) to decide between SetGenericAttribute and AddAnyAttribute, but both of those act on TargetAttributeName. So when the names differ, the probe answers the wrong question: it asks whether the proxy holds the source attribute, not the target. The add branch then indexes cpuData[TargetAttributeName], which is a key the presence check never confirmed, and it throws KeyNotFoundException when that key is missing. When the names are equal, none of this shows, which probably explains why it went unnoticed.

The fix is to probe the proxy by TargetAttributeName, since that is the name we write, and to reuse the value already taken from TryGetValue. I'll use that value instead of doing a second dictionary lookup, rather than adding a ContainsKey guard on the target name. The source name is where the data actually comes from, and looking it up twice adds nothing. I'll also update the stale comments to match. The Type.GetType issue, where a null type makes Convert.ChangeType throw, is a separate problem and stays out of scope. A test should use a mapping with different source and target names and cover two cases. In the first, the proxy lacks the target, and AddAnyAttribute should get the source value with no exception. In the second, the proxy already has the target, and SetGenericAttribute should be called rather than an add.